In the maths parser, the symbol tables give the character a command draws under two names: ordinary symbols call it Text, and big operators call it Name. For big operators the "name" is really the glyph, while the command name is passed alongside it, so any reader of the parser can mix the two up. I want both tables to use one clear name for the drawn character, and every place in the parser that reads a symbol, a big operator or a delimiter to use it. Parsed output must not change.

The parser reads the symbol tables in three places. When a single character stands for a command, it takes the symbol's Kind, or it builds a MathBigOp from the big-operator entry. When a command is looked up, the tables are tried in order (Spaces, Symbols, BigOps, Functions), and an atom or big operator is built from the entry's Text or Name. When reading the delimiter after a \left-style command, it returns s.Text for an Open or Close symbol, or for |, vert and Vert. The confusing field is op.Name: it goes into MathBigOp's first slot, which holds the displayed text, while the command itself goes into the second slot. A reader expects "Name" to be the command, not the glyph.

I am renaming the field on both records to one shared name for the drawn character, and updating each read site in the parser to match. I am not merging the two tables or changing MathBigOp's constructor. Their kinds and limits differ, and the Functions path rightly passes the command as its own text with the roman flag set, so that path stays as it is. Other files that read these records, probably the symbol table file and anything that renders or lists symbols, need the same rename. The compiler will find them. Alongside this, layout code that checks an atom's font for italic correction now tests MathFont.Normal, which I should look over so that the slant and accent behaviour holds.

A test should confirm that output is unchanged. A Unicode character that maps to a command keeps that command's kind. A big-operator command and its single-character form give the same glyph and limits. A delimiter after \left, such as \langle or \vert, returns the same character as before. A bad delimiter still gives the same error message.